When saving a method fails partway, for example on a null name, the failure is silently swallowed. The caller then keeps a truncated archive as if it were valid. Save failures should surface to the caller so a broken mode is left out instead of stored half-written.

Today SaveMethod writes a version short, then obj.Name, obj.sFile, the parameter map count and so on. It wraps all of this in a try whose catch (Exception) does nothing but hold a "saving went wrong" comment. BinaryWriter throws on a null string, so a missing Name leaves the archive cut off at that field and returns normally. The caller builds a MemoryStream-backed BinaryWriter, calls SaveMethod, then takes the written length and reads those bytes back. It therefore stores a truncated blob, and its own catch around the call rarely fires.

I'll rethrow from SaveMethod's catch rather than delete the try. That keeps the existing structure in place and gives one obvious spot to add logging later. Once the exception propagates, the caller's catch handles it and the mode is dropped from the list. I still need to confirm that the caller catch actually skips adding the mode. I also need to check for any other callers that relied on the silent swallow. The comments at both sites need rewording. A test should save a method with a null Name and assert the exception reaches the caller and no entry is produced.